On Mono, choosing "Standard - blau" or "Standard - grün" in the result book style dropdown shows no preview image. Loading the blue or green PNG from the web folder under the configured source path fails there. The preview should appear on Mono as it does on Windows.

Right now the style selection handler builds a path from the "Pathes.Source" application property plus "\\web\\" and calls pictureBox1.Load with blue.png or green.png, depending on the selected item text. On Mono, the file is probably handed to libgdiplus, which opens the backslash-separated path itself and cannot resolve it. Any other item still keeps the previous image, and that stays as it is.

I want the file read through System.IO instead. File.ReadAllBytes goes through Mono's managed file layer, which probably copes with the backslashes. I then decode from a MemoryStream with Image.FromStream. This keeps the path building untouched. I leave the stream open, since GDI+ needs it for the image's lifetime. A test should confirm that both previews appear on Mono and are unchanged on Windows, and that a missing file still throws.